In the sales screens, strings are turned into ints by calling the fully qualified static helper, for example Util.Extensions.StringExtension.toInt(...) for the internal movement code typed after "*". This is verbose and inconsistent with the extension-method style used everywhere else. The conversion should read the same way across these screens, with unchanged behaviour.

When the sequence field starts with "*", the lookup parses the rest of the text into codInterno through Util.Extensions.StringExtension.toInt(txtSeq.getStringValue().Substring(1)). That is the only branch here that spells out the full static path. Its neighbours already use extension calls like getIntValue().isNotZero() and getGuidValue().isNotEmpty(). Since toInt lives in StringExtension, I can call it as an extension on the substring, Substring(1).toInt(). It is the same method, so parsing, including whatever it returns for empty or non-numeric text after "*", does not change. The sales configuration screen has the same pattern, StringExtension.toInt(txtCaixa.Text), and I am rewriting that one too.

The extension form only resolves if this file has a using for Util.Extensions. Given the other extension calls, it probably does, but I need to confirm it still compiles. The order of the branches stays as it is: a numeric code of up to 9 characters, then "*", then a Guid, then a BigInteger. A quick check should confirm that "*123" still sets codInterno to 123 and that a bare "*" behaves as it did before.